The logon popup on the settings page misbehaves when it gets opened again while an earlier one is still showing. The earlier dialog's code reads the shared field after the await. That field now holds the new popup, or null. So it can act on the wrong dialog's result, username and password, or crash. Each dialog should only handle its own result.

Right now the handler closes any existing popup, assigns a new ContentPopup to the page-level `popup` field, and awaits `ShowAsync()`. After the await it reads `popup.Result`, `popup.Username` and `popup.Password`, then sets `popup = null`. The field is shared. If the handler runs again while the first dialog is open, the second call closes the first and replaces the field. The first call's continuation then wakes up and reads the second popup's state. If the second call has already finished, it sees null and probably throws a NullReferenceException.

I'll keep a local `thisPopup` that is assigned along with the field, and use it for everything after the await. The field stays assigned, so a later call can still find and close this dialog. At the end I clear the field only if it still refers to `thisPopup`, so a newer popup is not dropped. A closed earlier dialog's result should not equal `Connect`, so no logon should happen for it, but that still needs checking. A test should open two dialogs in a row and check that the first one's completion does not touch the second's state or the field.